When I pull a floor plan from another saved project into the current one, the plan, its zones and its tasks may arrive without their images. On platforms where the backslash is not a path separator, the stored image paths do not resolve to the unpacked files, and the source project's data file may not be found at all. A transferred plan should bring along its plan image, zone photos and task photos, wherever the program runs, and they should still be there after the target project is saved and reopened.

Right now, when the source archive is unpacked into staging, the transfer service turns each entry name and each stored image path into backslash form. It then joins that path onto the staging data folder. On Windows that works. Elsewhere a backslash is just a character, so Path.Combine produces a single file name with backslashes in it, and the file is never found. The file-name fallback has the same weakness, because it calls Path.GetFileName on the raw stored string. The staging loader also looks for "projectdata.json". The name the project is saved under is probably "project.json", and I should check that against the save code.

The fix is to normalize to forward slashes, which .NET accepts as a separator on every platform, rather than to branch per OS. Resolution, fallback and subfolder inference should all work on the same normalized string, so GetFileName should take rel and not stored. Once paths use forward slashes, the "data\" prefix checks no longer match. The "data/" branches in the resolver and in the subfolder inference take over. At the entry-extraction step only the "data\\" check is visible to me, so I need to confirm a forward-slash branch exists there too, or the prefix will not be stripped. The subfolder test against PlanAssetFolder ("sheets") needs a look with the new form as well. Anything under "ZalrorenImages" or "TaskImages" should keep landing in the matching folder.

A test should save a real source project with a plan image in ZalrorenImages, a zone photo in photos, and a task photo in the task image folder. It should load that project with LoadSourcePnp, transfer the sheet with no conflict choice, and check the target is dirty. Then it should save the target, reopen it, and assert the pin's name and position, the task titles, and that every image path resolves to an existing file.